The back end has no browsable API documentation. Developers have to read source to learn the routes under /api (user, sale, shipping-tag). The service should publish an OpenAPI document listing those routes and serve an interactive Swagger UI at the site root.

The backend tests already run through a WebApplicationFactory client and check routes like /api/user. Nothing checks whether the app describes itself. I want Swagger generation and the UI wired into Program. The UI should be served at the root path rather than at /swagger, so hitting the base address lands on the docs. The project file probably needs the Swashbuckle package, and I need to check that the root path isn't already taken by another endpoint or static file.

The test fetches /swagger/v1/swagger.json and expects 200. It checks that the JSON names the three API routes as quoted path keys: "/api/user", "/api/sale", "/api/shipping-tag". Quoting them stops a mere substring from passing. It also fetches "/" and expects the Swagger UI title in the HTML. This pins both the document contents and the root placement of the UI. The test should not depend on the environment, so Swagger can't be gated behind a development-only check.